In the market window, switching to the view of my own goods after pulling the list still shows everyone's goods, including items other members posted. The filter should actually narrow the list, so users can see and manage just what they posted.

Right now ResetInfo starts by assigning marketData = SoftGlobal.goodsData, then rebuilds the list from marketData. So anything that narrows marketData and then calls ResetInfo, as the own-goods filter probably does, has its selection overwritten with the full shared list. The filter effectively does nothing. The rebuild should render whatever marketData currently holds. The shared list should only be taken up where new data actually arrives, which is the download callback that cancels PauseType.DownLoad before calling ResetInfo.

I'll move the assignment there rather than give ResetInfo a parameter or a flag, since that callback is the one place where "reload from global" is meant. The empty-list fallback still adds SoftDefault.defaultGoods into marketData. After a load that is the shared list, as before. A filtered copy stays separate, so I'll update the comment to say so. Any other path that relies on ResetInfo resetting to global data still needs a look. The test should pull the list, apply the own-goods filter, and check that another member's freshly posted item is absent while the user's own goods remain.